The XAML path types in SciChart.Drawing.RenderContext2D still depend on the old XAML pen and brush classes and on the old clipping helper on RenderContextBase. The pen and brush types now live in the SciChart.Drawing.XamlRasterizer namespace, and the clipping helper has a new name. Line paths need to build and render against these current types and helpers so that the XAML render context keeps working.

XamlPath2D stores the colour it is handed in Begin as an XamlPen2D field by casting the IPathColor. For each segment it calls RenderContextBase.ClipLineBetweenPoints to clip the segment to the viewport before storing the point. XamlRenderContext2D now creates XamlPen and XamlBrush from the XamlRasterizer namespace. So whatever reaches Begin through BeginLine is probably an XamlPen, and a cast to the old type would either not compile or fail at runtime. I change the field type and the cast to XamlPen and import SciChart.Drawing.XamlRasterizer. I keep the cast rather than working through the interface, because the path needs the concrete pen, as the ellipse code does with InnerBrush.

The clipping call becomes RenderContextBase.ClipLine with the same ref arguments and surface size. The comment about the start point being added only for the first segment should still hold, but I need to check that ClipLine has the same signature and return meaning as before. The polygon path needs the same rename to XamlBrush. A test should draw a line that crosses the viewport edge through BeginLine and confirm that the clipped points and the pen brush appear on the rendered shape.